Several store routines still throw "not implemented", so any screen that reaches them crashes. Asking for the store's popularity fails. Opening the guest list, the item list or the special corners cannot mark their entries as seen, so the "new" markers never go away. Money that is spent or earned also has no way to be entered in the current month's record. I want store popularity worked out from the machines actually placed plus the activity bonus. I want each of those lists to clear its "new" marks once viewed, and money booked under its record kind for the current month.

Right now `GetStorePopular`, `RefreshNewGuest`, `RefreshNewItem` and `RefreshNew_spCornerData` all throw `NotImplementedException`. The build flow elsewhere now places machines and charges for them with `SubMoney(..., RECORD_ID_GAMEMACHINE)`. The new guest and item list windows draw a marker for every shown entry (up to five rows from `scrollValue_`) whose `new_` flag is set. Those paths will reach these methods, so they need real bodies. I also need a way to book an amount into `records_`, which SubMoney probably relies on.

For popularity I will recount from scratch on every call and not keep a running total. First I zero all `STOREPOPULAR_MAX` slots of `storePopularData_`. Then I walk `gameMachineList_`, summing each machine's `GetPopular()` into the game-machine slot. I add its game's generation popularity into the GENE00..GENE05 slots and its gender popularity into GENDER00..GENDER01. Each inner loop stops at whichever is shorter, the array on `GameData` or the slot range, so a longer array cannot spill into a neighbouring slot. The act bonus slot just copies `popularActBonus_`. The value returned is the machine total plus the act bonus only. The generation and gender slots stay in the array for display and do not count toward the total. A running total would drift whenever a machine is removed or its game changes. A recount costs one pass over a short list.

The refresh methods just set `new_ = false` across `apdat_.guestData_`, `itemData_` and `spCornerData_`. Booking a record picks the month as `SAVEI_MONTH` modulo `records_.Length`, so a month count past the table wraps around instead of going out of range. It then adds to slot 0 of that kind. The value arrives as a long and is cast to int. Very large sums would truncate, which I should keep in mind. Callers must pass a valid `RECORD_ID_*` kind, since nothing checks it.

Tests should pin down a few cases. With no machines, popularity equals `popularActBonus_`. With machines, the return is the sum of their `GetPopular()` plus the bonus, and the generation and gender slots get filled. Calling twice gives the same result, with no build-up. Each refresh clears every flag. A booking lands in the wrapped month's slot 0 and adds to what was already there.